When the club comparison request fails, the app still tries to read the comparison data and opens the comparison popup with whatever comes back. A failed request should only dismiss the loading indicator and show no popup, so users never see a comparison built from empty or broken data.

Right now the callback passed to NetworkController.Instance.GetClubComparisonInfo ignores the success flag. It logs the data, pulls ownClub and opponentClub out through NetworkResponseHelper.GetData, hides the LoaderPopup, and then spawns ClubComparePopup and hands it both results. The comment above the call even says the data is read despite failure. On a failed request that means parsing a payload that is probably empty or an error body, and then opening a popup that shows it.

I want to hide the loader first, as the very first thing in the callback, so the spinner is cleared on every path. Then I return early when success is false. Putting the hide behind the guard would leave the loader stuck on failure, so the order matters. I also update the comment to say the data is read only on success. A test should check two things. On failure, the loader is hidden and no popup is spawned. On success, the popup still receives both club datas along with opponentClubID.